The Equals override on SunFlareComponentState treats two flare states as different whenever their element curves or sizes are distinct instances, even when every value inside them matches. This happens because the Vec4 and Vec2 properties are compared as plain object references. The result is that duplicate detection, change tracking and anything else that relies on value equality of these EBX structs reports false differences. The fix should make Equals compare the curve and size properties by their contents while leaving the rest of the comparison as it is. Other EBX types with the same reference-comparison habit need the same treatment.

Right now SunFlareComponentState.Equals casts each Element*Curve property (the Vec4 ones) and each Element*Size property (the Vec2 ones) to object and compares them with ==. The comment above the return statement already says so: these comparisons use object identity, not any equality that Vec4 or Vec2 define. Two states built independently from the same data will therefore never compare equal unless they happen to share the same vector instances. That is almost never true for values read from disk or produced by a copy.

The cause is the cast itself. Once both operands are typed as object, C# picks reference equality regardless of what the vector types provide. The shader, instance key, shader expression, rotation and multiplier fields further down are compared with == on their own types. I leave those alone, because only the cast properties have the identity problem.

The fix I want is object.Equals(a, b) for every one of these properties. It returns true when both are null and false when only one is. Otherwise it dispatches to the virtual Equals of the left operand, which picks up whatever value equality Vec4 and Vec2 define. I could drop the casts and rely on == instead. But whether Vec4 and Vec2 overload the operator still needs a look, and another file in this same change carries a comment warning that == falls back to references when a type does not overload it. object.Equals avoids depending on operator overloads, and it does not throw when a property is null. Calling a.Equals(b) directly would throw in that case, so object.Equals is the better choice.

There are edge cases. If Vec4 or Vec2 turn out to be structs, the old cast boxed each side separately, so the comparison could never succeed. object.Equals compares the boxed values properly. If they are classes that do not override Equals, the new call still falls back to reference equality, so nothing gets worse, but the benefit depends on those overrides existing. That is worth confirming. Float fields inside the vectors mean NaN behaviour follows whatever the vector Equals does. GetHashCode on this type must stay consistent with the new equality: if it hashes the vectors by reference, equal states would land in different buckets. I need to check it.

The same pattern appears across many other EBX classes. Some use casts to object, some use ReferenceEquals, and some use a bare == on fields such as parameters, payload, Data, Padding, Value, descriptor, BaseState, CurrentSettings, StringFormat and Instances. These all get converted to object.Equals as well, so equality behaves uniformly. The comments describing identity semantics, both here and on the Padding comparisons elsewhere, become wrong once this lands. They should be updated or dropped, not left stating the old behaviour.

A test should build two SunFlareComponentState instances with separately allocated but value-identical Vec4 curves and Vec2 sizes, and assert Equals returns true. Changing one component of a single curve should make it false. It should also cover null on both sides and null on one side. If the hash code is kept consistent, assert that equal instances hash the same.